The generated IFC enum wrapper classes expose a public virtual bridge method under an unclear name, `__nb129fa9544914a1db8f5f131`. Anyone reading or debugging these classes, or seeing stack traces, cannot tell what it does. It should get a name that says it is the getValue bridge. Behaviour must stay the same in every enum wrapper class.

In this file there are two classes that implement `IfcAirTerminalTypeEnum`. Each has a public virtual bridge method, marked with the Public, Bridge and Synthetic modifiers, that calls the typed `getValue()` and returns the result as `Enum`. The explicit interface implementation `IfcAirTerminalTypeEnum.getValue()` is marked `[HideFromJava]` and calls that bridge. The bridge works correctly, but its name is `__nb129fa9544914a1db8f5f131`, which says nothing about its purpose. I am renaming it `getValueBridge` and updating the interface forwarder to call the new name. Both the bridge and the forwarder bodies stay as they are, so overrides of the typed `getValue` are still honoured.

The same bridge name appears in many sibling wrappers, including the Interceptor, Chimney, Burner, TaskType and TimeSeriesSchedule types. I have to rename it everywhere in a single pass. One wrapper left on the old name would break its own forwarder or leave the code inconsistent. I also need to grep the rest of the project for any other caller of the old name.

A test should call `getValue` through the interface reference and directly, for at least one wrapper, and check that both return the same constant.